The two blast routines in GemScript, the bomb's 3x3 square and the colour-wide clear, each carry their own long copy of the test for whether a neighbouring piece may still be taken. If those copies drift apart, one blast can hit pieces the other skips. Likewise, Ofarbaj hand-lists every stone and dead variant to decide which obstacles get the non-matching black colour, so a new variant could be missed. I want one shared eligibility rule for both blasts and obstacle colouring that follows the Gem type's own classification, with gameplay unchanged.

BombaEksplodira and the colour-clear loop both skip a cell when the piece is null, is this gem, is already markedForDestroy or vecProverena, is moving (krecemSe), is protected by dontDestroyThisTurn, or has no tipLoptice. The two conditions are identical character for character, but nothing ties them together. Each loop then applies its own extra filter: the bomb skips DropDown and dead pieces, and the colour clear skips other colours and Jumpers. Those filters really do differ, so they stay where they are.

I will put the shared condition in a small private predicate on GemScript that returns true for a piece a blast may still take, and have both loops skip when it returns false. The test keeps the same terms in the same order. The null check still comes first, so the tipLoptice access that follows in each loop stays guarded. A static helper on the matrix is another option, but the predicate needs `this` for the self-exclusion, so an instance method is simpler.

In Ofarbaj, the removed list names Stone, Stone2, Stone3, Dead and DeadMoveThrough, then DropDown, Contagious and MagicBreaker. I will build the Gem first and ask it IsStone() and IsDead(), keeping the last three as explicit type checks, and then set GemColor to Black on the new Gem. Two things still need a look in Gem. IsStone must cover exactly the three stone types and IsDead exactly the two dead types, or some piece will be coloured differently. GemColor must be writable after construction. IsDead is already used in BombaEksplodira, so it probably takes those two types into account, but I will confirm it. pointValue and bombCounter are set just as before.

A test should check that a bomb and a colour blast take and skip the same pieces as before, especially pieces that are moving, already marked, or marked dontDestroyThisTurn. It should also check that every obstacle type painted through Ofarbaj ends up black, while ordinary and special gems keep the colour they were given.